In the Share wizard, Finish stays available on the module name page even when "Use this name" is selected and the module name field is empty. The wizard turns Finish on for any page that has no following page, whatever that page says about itself. The user can therefore finish sharing a project without giving a module name. Finish should follow the page's own verdict. It should be off while a specified name is empty and on once a name is typed, so a share can never start without a usable module name.

The wizard dialog's button update computes hasNext from the page's NextPageId or, when that is absent, from whether the current page is before the last one. It then enables Finish when the page reports IsFinished or when hasNext is false. That second term overrides any page that knows it is incomplete. ShareModuleName is such a page. When it is the last page, its IsFinished check against an empty specified name is simply ignored.

The fix is to make Finish depend only on page.IsFinished, still guarded by page != null. I could instead special-case the share page or have it hide the Finish button. That would leave the same override in place for every other last page that reports itself unfinished, so the general rule is the right place to correct it. The catch is that any existing last page that relied on the implicit "last page means done" behaviour without setting IsFinished will now keep Finish off. Those pages probably need a look so that they report IsFinished themselves. The Next button logic is unaffected, and Back stays tied to the history count.

The test builds the wizard through WizardDialog.CreateWizard with a single ShareModuleName page. It uses a SessionPropertiesHolder carrying ProjectName "Alpha", so the default option has a name to fall back on. It finds Finish as the Button whose text is "Finish". First it asserts Finish is enabled with the default choice. It then checks radioUseSpecified and asserts Finish turns off while textModuleName is empty. Finally it sets the text to "orders" and asserts Finish comes back on. This relies on the page raising a state change that makes the dialog recompute its buttons when the radio or the text changes. That is probably already wired, but it is worth confirming when the test runs.

The test goes into the CVS scenario class as a static method, since it needs no repository setup. It gets a thin [Fact] wrapper like the other scenarios, plus the using directives for the wizard, the version control dialogs and the session properties.